When the task pane's embedded web view fails to start after it has already been placed in the pane, the user ends up with a pane that looks empty or half-initialised and gets no explanation. The failure should leave a visible message mentioning WebView2 at the front of the pane's controls, so the user can see why the assistant didn't load.

The test has to reproduce a start failure that happens after the web view is added to the pane, not before. The simplest lever I have is the port the page is served on. I occupy a loopback port with a TcpListener, set TRIWORD_WEBVIEW_PORT to it, and flip the CoreWebView2 test double's private static _firstPane flag so this pane goes through the real first-pane path. Startup then fails asynchronously. That is probably why the pane currently shows nothing useful: the error label is either never added, or it sits behind the web view control that is already in the collection.

Since the failure is asynchronous, the test polls on the UI thread for up to 50 tries of 100 ms, waiting for the single Label to mention "WebView2". It then asserts the label's child index is 0, so the label is in front and not hidden behind the web view. The environment variable and the listener are cleaned up in a finally block so other tests don't inherit the busy port. The pane code itself still needs a look to make sure its error path brings the label to the front.